On Mono, the picture boxes that reuse a per-frame bitmap sized to the box, such as the scope and spectrum views, come up empty because the 24-bit image is not drawn. Those views should display on Mono as they do on Windows. Separately, users want a one-step way to save a PNG of a whole form, child controls included, into the program's folder under a prefix plus a date-and-time name.

The picture box helper returns early when the client size is below 1 in either dimension. Otherwise it recreates the image only when the size changes and reuses it between frames. That image is created as Format24bppRgb, and Mono's PictureBox draws nothing of a 24-bit image as large as the box. I am switching the format to Format32bppRgb. The early exit and the size check stay as they are. The likely cost is some extra memory per pixel. It also probably matters that drawing code using this helper does not depend on the 24-bit layout, for example through LockBits. I still need to check the callers for that.

For saving an image, I take the form's Bounds and copy that screen area with CopyFromScreen. Copying from the screen picks up the child controls, whatever draws them, though it also picks up anything covering the form. The file is named from the prefix, Now formatted with GCI as yyyy-MM-dd_HH-mm-ss, and .png. It sits under Application.StartupPath and goes through Pribevel.PlatformAdjustedFileName so the backslash works on other platforms. A test should save a form and assert three things: exactly one new file, the name matching the pattern, and the image size equal to the form size. It should also check a known pixel inside a text box.